Several response handlers in TeamModel declare a local variable by casting data.MsgData to a specific GS2C…Back message type and then never read it. This affects the handlers for changing the team notice, getting the team battle group, inviting and responding to invites, kicking members, leaving, cancelling an application, applying, and creating a team. The unused locals produce compiler warnings. They also mislead readers into thinking the handlers use the payload, when the handlers only check ErrorCode and send notifications. The dead declarations should go, and every handler should behave exactly as it does today.

Each of these handlers in TeamModel opens by casting data.MsgData with `as` into a typed message: GS2CChangeNoticeBack, GS2CGetTeamBattleGroupBack, GS2CInviteResultBack, GS2CInviteTeamBack, GS2CRemoveTeamBack, GS2CExitTeamBack, GS2CCancelApplyTeamBack, GS2CApplyTeamBack and GS2CCreateTeamBack. The result goes into a local named msg. After that, the visible logic branches on data.ErrorCode == 0 and sends a notification through Common.facade.SendNotification, for example "mv_create_team_succ" or "mv_exit_team_succ". I still need to read the full body of each handler, including the parts past the first branch, to confirm msg is never read. Only then is removing it a pure cleanup.

The `as` cast cannot throw; on a type mismatch it just yields null. Dropping it therefore removes no check and no side effect. The only observable effects today are the compiler's unused-variable warnings and the impression that the payload matters. In onChangeNoticeBack a comment says the handler notifies on failure as well as success. That behaviour depends only on ErrorCode, so it is unaffected.

The code suggests another option: keep the casts and actually use msg, say to refresh cached team state from the response. That would be a behaviour change for callers and views listening on these notifications, and it is outside what is wanted here. Silencing the warning with a discard or a pragma would keep the misleading declarations around. Deleting the lines is the honest fix.

Edge cases are few. If any handler does read msg further down, deleting its declaration fails to compile, so that is caught at build time rather than at runtime. I should also check that no other handler in the file follows the same unused pattern, so the cleanup is consistent. The message types themselves stay. They are probably still referenced where the handlers are registered or by the deserializer, so nothing else needs to change.

For verification, the build should compile cleanly with those warnings gone. A test driving each handler with a RemoteMessageVO should pin down that ErrorCode 0 still fires the matching success notification. It should also check that non-zero codes take the same path as before, including the failure notification from onChangeNoticeBack. MsgData should be allowed to be null or of an unexpected type without altering the outcome.